The form fails in two everyday setups. If there is no Skype folder under the user's application data, it throws while loading the ad status instead of reporting that ads are disabled. When ads are disabled, a profile whose config.xml lacks a DynContent element, or lacks Lib altogether, is not given the two flags like the others are. The update check should also close each response it opens and should not keep the program alive on exit. Without that, the test fixture has to raise the global connection limit to work around leaked responses.

LoadAdsStatus starts with adsDisabled set to true and loops over Directory.GetDirectories(path). When the Skype folder is missing, that call throws instead of returning an empty list. The documented rule for no profiles already covers this case: the status stays disabled and the button is greyed out. So I want a missing folder to give an empty list of folders, not a new branch. The disable-ads code finds //config/Lib/DynContent and appends DisablePromo or DisableTip to it. For a file without that node, root is null, and the append probably throws. I will create DynContent when it is missing, and also Lib when that is missing, reusing an existing Lib so the file does not end up with two.

On the network side, RemoteFileExists reads the status from a HEAD response but never closes it. That is why the test fixture sets ServicePointManager.DefaultConnectionLimit to 1000: every Form1 a test creates runs a check in the same process. Once the response is closed after its status is read, that workaround and the System.Net import can go. Making the UpdateCheck thread a background thread means a check still in progress does not keep the process alive after the form closes.

The ad test should cover both cases. For the missing folder, it deletes Profiles, starts the form and expects "Ads are disabled." For the missing elements, it adds a profile "five" whose config has Lib but no DynContent, and a profile "six" with a bare config. Both join the loop that reloads each config.xml after the button click, which probably checks that both flags end up set to 1.